When a node in the hierarchy model is removed and then updated, its deletion reaches the database, but the node stays in its parent's child collection. Later reads of the collection still return the deleted node. Once its deletion is persisted, a removed node should disappear from the list that holds it.

Today, for a node whose SerializStatus is Deleted, Update calls OnRemove and then OnCustomUpdate. Nothing takes the node out of the NodeList it was inserted into. A parent's ChildTasks or similar collections therefore keep stale entries after a delete. Callers, and recursive updates or loads that walk those lists, then trip over an object that no longer exists in storage. The node has no reference to its containing list, so it can't remove itself.

I'll give the node an internal OwnerList, typed as a non-generic IList so it works for any NodeList<T>. NodeList's InsertItem will set it whenever the item is a Node. In the Deleted branch, after OnRemove, the node takes itself out of OwnerList if that is set. Nodes that were never inserted keep a null owner, so the removal is skipped for them.

I do the removal after OnRemove, so OnRemove's cleanup still runs first. Doing it at Remove() time instead would hide the node before its deletion is submitted.

One edge case is that Remove on the list probably goes through NodeList's RemoveItem, which may call SetDirty on the owner. That needs a look to be sure it doesn't re-dirty things unexpectedly.

A test should check that after Remove then Update, the parent's child list no longer contains the node.